When two watchmen's visibility areas overlap, the merged area the program builds is wrong, and nothing is drawn for it. The outline should follow one polygon and switch to the other at every point where their borders cross. That includes crossings that fall exactly on an existing corner of either polygon, which should be neither missed nor doubled. For example, two overlapping squares should merge into one eight-corner outline. The merged area should then appear on screen in blue, so that a room seen fully by watchmen 1 and 2 shows all of its walls and corners in blue.

Today `insert_intersections` computes the line crossing of every edge pair with `intersection` and accepts it when `get_line_intersection` says the segments meet. It also accepts it when the point is within 1 pixel of any of the four edge endpoints. That second test is too loose. A point near an endpoint of a `fig2` edge is accepted even when it lies nowhere near the `fig1` segment, so spurious crossings get collected. I will keep the endpoint tolerance but require the matching check on the other edge. A point close to an endpoint of the `fig2` edge must also pass `segment_and_pixel` on the `fig1` edge, and the reverse holds for points near a `fig1` endpoint. The `xxx / xxx == 1` guard stays as it is.

The clean-up loops later remove candidates from `fig` with `delete2`, but they leave `fig_2` untouched. `fig_2` holds, for each point, the edge index in each polygon. Once a point is deleted, every later point reads the edge index of its neighbour, and insertions land on the wrong edge. Both arrays need the same `delete2` call so they stay aligned.

Insertion itself always appends a new vertex to both polygons, even when the crossing is exactly a corner one of them already has. The watchmen's areas probably meet at room corners, and the square case has crossings sitting on both polygons' edges. In both situations a duplicated vertex makes the walk stall or skip. I will look the point up with `index` in each polygon separately. If it is found, I flag that existing vertex in `intersections1` or `intersections2`. Otherwise I insert as before. The loop that bumps later edge indices must then run only for the polygon that actually grew. `index` returns 0 when no vertex is within its tolerance, which is what I test for.

That breaks the way `Union_figures` decides whether the polygons cross at all. It compares `num_vertex1 == i1`, which means "nothing was inserted". Once crossings can be flagged on existing vertices without being inserted, the count can stay the same even though the polygons do cross. The honest test is whether any `inter1` entry is set.

The switching condition in the walk is also wrong twice over. It reads `inter1[k]` and `inter2[k]`, where `k` is the position in `union`, not in the source polygon. `Res` is probably the source index, since the coordinates are copied from `f1`/`f2` at `Res`. It also switches when the flag is false, i.e. at ordinary vertices rather than at crossings. It should test `inter1[Res]` / `inter2[Res]` being true. After the walk the code sets the blue brush and pen and closes the outline, but never calls `draw_figure`, so the merge is invisible. That call goes in right after the colours are set.

Tests should pin down the union of two squares: (100,100)–(300,300) and (200,200)–(400,400). The result should have exactly 8 points: (100,100), (300,100), (300,200), (400,200), (400,400), (200,400), (200,300), (100,300), in that order. On screen, with two watchmen whose areas together cover the room, every room corner and the midpoint of every wall should be blue. Pixels on the inner boundaries of the individual areas should not be blue.